The math helpers carry their own private copy of a 0-to-1 clamp that duplicates the engine's Mathf.Clamp01. Merge also quietly takes the absolute value of speed, which hides callers that pass a negative step. The helpers should be thin again: use the engine's clamp, and have Merge use the speed as given.

Right now Sig_curve and Lerp_clamp_ease both go through a private Clamp01 that returns 0 below 0, 1 above 1, and the value otherwise. That is probably the same result Mathf.Clamp01 gives, so I drop the private method and call Mathf.Clamp01 at both sites. I need to confirm the file already has access to UnityEngine's Mathf. If it doesn't, the file needs that using directive, or it won't compile.

Merge currently computes step as MathF.Abs(speed), so a negative speed still moves current toward target. Once it uses speed directly, a negative value moves current away from target, and the Min/Max against target no longer stops it. So Merge becomes correct only for non-negative speeds. I have to check the call sites to make sure none of them passes a negative or possibly-negative speed. This matches the same tidy-up in the pool, random, shuffle bag and state machine code, which drop their guards too. Tests should cover three things. First, Merge steps toward the target from both sides with a positive speed and stops exactly at the target. Second, Sig_curve clamps inputs outside 0 to 1. Third, Lerp_clamp_ease clamps t before easing.